Turning on "sync phone contacts" currently does nothing beyond flipping the setting: the phone's address book is never read and nothing is sent to the server. Users who allow the sync expect the people in their phone to show up in a "Phone Contacts" group in the buddy list. Someone whose number belongs to an ICQ account should appear as that account with their presence. Others should appear as SMS contacts showing their number. The sync should also run again in later sessions once the user has allowed it and has a phone number attached.

Right now StartAddressBookSynchronization only raises a property-changed notification for AddressBookSynchronizationAllowed. Its own comment admits it has no upload request and no contact store to read. The setting flips, the UI notices, and that is all. Nothing reaches the server, so the "Phone Contacts" group that should come back with the buddy list never fills.

I'll read the device contacts through Microsoft.Phone.UserData's Contacts with an unfiltered SearchAsync (empty string, FilterKind.None). In SearchCompleted I map each contact to an item holding its display name as Friendly and its numbers as Phone entries. Each number's Kind goes through AsWimPhoneType so the server gets its own phone-type vocabulary. I'm sending the raw numbers as the phone stores them, formatting and all. Matching "+1 (555) 000-3333" against an account is probably the server's job, and the test expects that formatted string back as the SMS contact's label, so I don't normalise on the client.

The upload is a new WimMethodBase method posting to buddylist/updatePhoneContacts, the same way the attach-phone method talks to the server. The items are serialized to JSON with the serializer the project already uses for enumerations (__карта_хэшей_перечислений.получить_сериализатор, whose name is unclear to me). The JSON is URL-escaped into the contacts field beside f and aimsid, and the content type is set to form-urlencoded. If SessionState is null there is no aimsid, so the method completes without sending. The response is WimResponseBase, because the synced contacts come back with the buddy list and not in this reply.

Starting the sync only when the user taps the option isn't enough. The session-start code, next to fetchEventsMethod.Fetch and the push-token update, should also call it when AddressBookSynchronizationAllowed and IsPhoneNumberAttached are both true, so each session with a phone re-syncs. The test signs in by phone on a second device whose address book comes from a PHONE_CONTACTS file. It taps "sync phone contacts" and checks two things under "Phone Contacts". Bob, whose number matches the first device's account, must show as that account online. Carol, who matches no account, must show as an SMS contact labelled with her first number. That pins down both the matching and the way numbers are passed through.